EDI field validation checks values against a lookup table only when the field's data type format is the list-or-table-lookup format. A field whose data type has another format but still names a lookup table is never checked against that table. Any field with a lookup table should have its value validated against it.

Today, after a value passes `FitsFormat`, the lookup check runs only when `dataType.Format` equals `DataTypEnumeration.ListOrTableLookup` and `LookupTableName` is not blank. The lookup then goes through `BradetroCodes.Instance.GetInformationByCode`. So a data type with, say, a numeric or alphanumeric format and a `LookupTableName` set passes through with no table check. A value that isn't in the code table slips by without a `LookupRule` entry. Having the table name set is the real signal that a lookup is intended, so I want to stop gating on the format.

I'm dropping the format comparison and keying only on a non-blank `LookupTableName`. The `else if` stays, so the format check still runs first and a format failure still gives one error, not two. Types with no table name behave the same as before. One open point needs a look: any definitions that set a table name on a non-lookup format by accident will now start producing lookup errors. A test should use a non-`ListOrTableLookup` type with a table name and a value missing from that table, and expect a `LookupRule` result. A second test should confirm that a format failure still produces only the `FormatRule` error.